The property-descriptor cache in the WPF helper remembers only one result per type. Whichever call runs first for a type decides the answer for every later call. If FilterProperties runs with one filter list, a later call with a different list, or a call to Properties that wants all properties, gets back the first filtered set. Grids and editors bound to the same type with different filters then show the wrong columns. Each distinct filter list, and the unfiltered case, should get its own correct result.

Today both FilterProperties and Properties share one static dictionary keyed only by Type. The existing comment admits it: the first call's filters, from either method, fix the result for that type from then on. So if a view filters a type to a few properties and another view then asks Properties for the full set, the second view silently gets the filtered collection, and the reverse happens too. The cache key is missing the one input that changes the output.

I want the key to include the filter list. A Tuple of the type and the filters joined with commas is cheap, has value equality, and works as a dictionary key without writing a comparer. Arrays compare by reference, so keying on the array itself would miss every time a caller builds a new array. I map a null filters argument to a null string. Properties uses the same tuple with a null string, so an unfiltered FilterProperties call and Properties share one entry. That only holds if FilterProperties with null filters actually returns every property. The middle of that method should be checked to make sure that is so, otherwise the two could fill the shared entry with different content. One caveat: order matters in the join, so ["A","B"] and ["B","A"] get separate entries. That is harmless, only a duplicate cache entry. Names containing commas could in theory collide, but property names cannot contain commas. Thread safety is unchanged by this work.

Tests should check that two different filter lists on the same type return different collections, in either call order. They should also check that Properties after a filtered call returns all properties, and that repeated calls with equal but distinct arrays return the same cached instance.